The Equals method on the registro recebíveis domicílio bancário entity only compares hash codes. Two different records can count as equal when their hashes collide. A non-null argument that does not implement IDataBase makes Equals throw instead of returning a result. Equality should compare the record's actual values, and null should still yield false, so that comparisons in collections and change tracking are reliable.

Today `Equals(IRegistroRecebiveisDomicilioBancario other)` returns false for null. Otherwise it casts `other` to `IDataBase` and compares `GetHashCode()` results. That has two faults. First, a collision between distinct records makes them equal. Second, an implementation of the interface that lacks `IDataBase` throws `InvalidCastException`. The hash already combines every column, payload texts included. So the direct fix is to compare those same properties one by one through the interface: `Num_rrdb`, `RefExtDomicilio_rrdb`, `DataCad_rrdb`, `UsrCad_rrdb`, `Empresa_rrdb`, `NumPcb_rrdb`, the two payload strings, `TipoOperacao_rrdb` and `PayloadBodyCompleto_rrdb`. I keep the same field set so that equal objects still hash alike, and I drop the cast. `Equals(object)` keeps delegating through `as`.

The same pattern appears in the sibling entities, and I am fixing those the same way. Their comments that describe hash-only equality, or the cast throwing, need rewording. I also update the summary on `GetHashCode` here: a new column now has to go into both the hash and `Equals`. Strings compare with `==`, which is ordinal, and two nulls count as equal. I should check that each property type has a sensible `==`.

Tests should pin down several cases. Null gives false. Identical copies are equal. Changing any single field, payloads included, breaks equality. An interface implementation without `IDataBase` compares without throwing.